Several query filters in the PIS/COFINS validity deletion checks cast a non-nullable key to int? before comparing it with a nullable column. They do this for relacionamento, produto and departamento when looking up linked price rules and promotions. The casts add noise, and C# already lifts the comparison without them. The company lookup in the Contabilista screen does the same. The goal is cleaner queries with the same results, so that each linked promotion is still reported in the error message.

Each check builds a LINQ query against Contexto.ralritor_promocao_produto. It compares a nullable foreign key with a key read from the item being checked: codi_relacionamento, codi_produto inside the associations, or codi_departamento against codi_departamento_produto. The right-hand side is cast explicitly with (int?). Comparing an int? with an int already lifts to a nullable comparison, in C# and in the translated query, so the cast changes nothing. A row whose column is null still fails to match, with or without the cast. The cast is only clutter, and it makes a reader wonder whether the types really disagree.

I'm dropping the casts rather than changing the column types or adding helpers. The comparison semantics stay exactly the same. The provider should translate the lifted comparison the same way, though I should confirm this against the LINQ provider. The produto check keeps its shape: an Any guard followed by a loop that repeats the same association filter. Both filters need the same edit so they stay identical. The Erro accumulation and the catch block around the produto check are untouched. The Contabilista screen gets the same cleanup in its sistema_empresa.First lookup. There the nullable side is codiEmpresa, which the earlier null return already guards. First still throws when no company matches.

One thing to check is whether any of the right-hand keys is actually nullable in the model. If so, the cast was already a no-op. A test should pin down that, for a relacionamento, produto or departamento linked to a promotion, the returned message still lists each promotion number. It should also show that an unlinked item, or a promotion row with a null key, yields an empty string.